Mixing the call-waiting beep into remote audio can throw a NullReferenceException when the beep is stopped at the moment a remote frame arrives. The audio path should keep running, mixing the beep or skipping it, and never crash.

In the remote-audio handler, after the check that the source is `_active` and no `_tone` is playing, the code tests `_waitingBeep` for null and then reads the field a second time to call `Read(pcm16k.Length)`. The beep is probably started and cleared from another thread, such as call-state handling, while frames arrive on the audio thread. If it is cleared between the test and the call, the second read sees null and the handler throws. The fix is to read the field once into a local with a pattern match and use that local for both the check and the `Read`. A lock around every access would also work, but it would add contention on a hot per-frame path.

With the local, a frame that races with stopping the beep may still get one last beep block mixed in. That seems harmless, though whatever clears `_waitingBeep` still needs a look to confirm it does not dispose the beep in a way that makes a late `Read` fail. The clamped sum into 16 bits stays as it is. A test should check that a frame still gets the beep mixed and clamped at the frame's length. It should also check that clearing `_waitingBeep` while frames keep arriving never throws, even though the race itself is hard to hit on purpose.